The diff engine's tuning values, such as the 0.34 merge threshold, are scattered as bare literals across several files and repeated in more than one place. This makes them hard to find, understand and adjust consistently. They should be named and kept in one shared place, with no change in diff results.

In this file the default merge threshold appears twice as a bare 0.34f. GetMergeThreshold returns it as the base default. The merge loop uses the same literal when fixedMergeThreshold is set, and otherwise asks GetMergeThreshold. The line-LCS code elsewhere returns the same 0.34f in its override of the threshold. If someone tunes one copy and not the others, the fixed and per-edit paths drift apart without any warning. So I'm pointing every copy at one shared MagicNumbers.kMergeLinesLCSThreshold. The same goes for the other literals nearby: the exact-match bonus, the relative-distance penalty, the LCS start lengths and the sliding equality bonus.

This must be a pure refactor. Each constant has to equal the literal it replaces. One case needs care: bestLength > 3 becomes >= kMinHashSumTestCount, so that constant must be 4 for an integer bestLength. Some literals stay as they are, such as -0.83f, the 0.49f cap and the idxLeft + 4 bound. I'll leave those alone unless I decide to name them too. A good test runs diffs on a fixed corpus and checks the output matches before and after.